Several things in the feature-class wrapper go wrong for callers. Creating a new feature on a class whose fields nobody has read yet fails, because it depends on field data that is only loaded on first access. Starting a second search, or making a selection, kills any cursor the caller is still reading, so nested or interleaved reads break. A class whose reference is a geographic EPSG code, such as EPSG:4326, does not get a usable spatial reference, because every code is treated as projected. All three should just work.

Today, CreateFeature builds the gvFeature from the private `_fields` and loops over `_fields` to set default values. The existing comment says this relies on `Fields` having been read first, because only that getter fills `_fields`. If nothing has touched `Fields` yet, `_fields` is probably still null and CreateFeature fails. The fix is to go through the `Fields` property at every use in that method, so the lazy load runs. The comment about the ordering dependency can then be dropped.

In Search, inside `lockThis`, the previous `_featureCursor` is disposed whenever it is IDisposable, before the new cursor is made. One cursor per class is kept, so any earlier cursor a caller still holds dies. Select calls `this.Search` internally, so a selection also kills an open cursor. I will stop disposing the previous cursor. The class still keeps the latest cursor in `_featureCursor`, but earlier cursors stay open until their owners finish with them. The cost is that cursors live until the caller lets them go, and that is the normal contract for a search cursor. I also need to reword the comments in Search and at the Select call site. The test should open a cursor, read one row, then start another Search and run a Select. It should check that the first cursor still returns the next OID in order, and that a fresh cursor starts again at OID 1.

For the spatial reference, only names that start with "epsg:" are resolved. The code is always passed to `CreateProjectedCoordinateSystem`, so a geographic code like 4326 has no valid result. I am choosing to try the projected factory first and fall back to `CreateGeographicCoordinateSystem` when it throws ArgumentException. I expect that is how the factory rejects a code that is not projected, but I still need to confirm it. Checking the code against a table of ranges would be brittle by comparison. A non-numeric code still throws from `Convert.ToInt32` before either factory call, so nothing is cached in that case. If the geographic call also throws, the exception propagates and `_spaRef` stays null. Both results are stored in `_spaRef`, so caching behaves the same in both branches.

The test should rewrite a fixture's 31256 to 4326 and open that class. It should assert that the spatial reference is an IGeographicCoordinateSystem with FactoryCode 4326. It should also assert that a shape from CreateFeature carries that same cached instance. That last check covers the lazy field path at the same time, because CreateFeature is then called on a freshly opened class.